On the biquadratic equation screen, leaving the middle coefficient blank always counts it as +1, even when minus is selected before it, so the roots and the Vieta explanation are wrong. Also, when two roots coincide, the wrong captions are hidden and the duplicate root's captions stay visible.

When textBox58 is empty, the solver sets b to 1.0 and never looks at o9. When the box has a value, it negates that value if o9 is not Operator.Plus. So a blank coefficient with a minus in front turns into +1. An empty box should mean a coefficient of magnitude one that takes the chosen sign, so I apply the same o9 check there and get 1.0 or -1.0. That keeps a blank and a typed "1" consistent. The default form is a good test: pressing menuItem15 and then button37 should give label136 text containing "y²-1y - числа 1 и 0".

In the branch where x3 equals x4, the code hides textBox56 along with label120, label121 and label126. Those are probably not the captions next to the duplicated root. I believe the right ones are label123, label124 and label125, and I still need to check the designer to confirm. textBox56 stays hidden as it is now.